The sun in the day/night cycle jumps around every update instead of moving smoothly. Its angle for a given time of day and day of year should be fixed and predictable, so lighting changes steadily through the day and across the seasons rather than flickering at random.

RotateSun builds both angles with Random.Range. The sun angle is drawn anywhere within 180 degrees either side of currentTimeOfDay * 15, so each call can pick almost any orientation. The seasonal angle is drawn between the sine-based and cosine-based values of the year fraction times axisTILT. Because this probably runs every frame, the rotation is noise. The intended values are the centre of the sun range, 15 degrees per hour, and the sine endpoint of the seasonal range, a sine of the year fraction scaled by axisTILT, for the tilt.

I drop the randomness and use those expressions directly, keeping the cosine out since a sine alone gives the yearly swing. The Euler composition with the fixed 90 on the middle axis stays as it is. The dayofdYear name is unclear but I leave it alone. A test should check that repeated calls with the same time and day give the same rotation. It should also check that currentTimeOfDay of 12 gives a 180-degree sun angle.